The search dialog misbehaves in several cases. For "AlmArticulo_ConEntradaEnOrigen" the paging total is never set. When an article search returns no rows, the grid keeps showing stale results instead of clearing. "Forma de Pago" results are bound with the wrong row type. Picking a worker from the "TrabajadorNormal" search returns nothing to the caller. Users need accurate paging counts, an empty grid when there are no matches, correct payment-method columns, and working selection for normal-worker searches, as the other search types already have.

In the article-by-cost-centre path, the count request "CountAlmArticuloByCentroCosto" is sent with getCodeDescriptionMatchesCallback as its callback. Its response lands in the handler that expects a data load, not a count. In the count callback, the "AlmArticulo_ConEntradaEnOrigen" case reads the Tag parameters but never assigns _grdMgr.TotalCount. So paging has no total. I will point the Begin call at countCodeDescriptionMatchesCallback. In that case branch I will set _grdMgr.TotalCount from LoadResult<BusinessReadResult<AlmArticulo>>().Count before the existing Tag handling runs. Other count branches probably already follow this pattern, and I should check that the count service really returns a BusinessReadResult<AlmArticulo> so the cast does not fail.

In the data callback, the same case only calls SetSource when IsSuccess is true and Count > 0. A successful empty result therefore leaves the previous rows in the grid. Dropping the Count check means an empty success still replaces the source with an empty set. I need to confirm that whatever follows inside that block copes with zero objects. Failures still skip the update, which I am not changing here.

"Forma de Pago" passes typeof(ClienteTercerosBCtl) to GrdMgr.SetSource even though the container holds FormaDePago. That is almost certainly a copy-paste slip, and it probably produces the wrong columns. Finally, selection handling matches "Trabajador" but not "TrabajadorNormal". Both yield TrabajadorBCtl, so I will add the second label to the same case rather than duplicate the code.

Tests should cover several things:
- the TotalCount value after an article count
- an empty article result clearing the grid
- the payment-method grid showing FormaDePago columns
- a TrabajadorNormal selection returning the chosen worker